Several failure paths in the main view model leave the application in a bad state. If identification fails at start-up, the logout check can crash on a missing identification object. Access connection errors other than the runtime-missing case are silently ignored, so start-up continues with no database. After a connection failure is shown and shutdown is requested, start-up still carries on. A missing sales-argument document crashes instead of telling the user. A failed software launch leaves the wait cursor on screen with no feedback. Windows 11 machines get an "incompatible OS" warning and never get the optimiser app launch. All of these should fail cleanly.

Start-up first builds the identification view model. If that throws, the catch sets IdentVM to null so the window can still open. CanDoLogout then reads IdentVM.IsAuthenticated without checking for null, so the first command requery would throw. The fix is a null check in CanDoLogout: when IdentVM is null, logout stays disabled. I am not changing the catch itself, because letting the window open is deliberate. I only need to update its comment to say that logout stays disabled.

In the database connection block, the Access catch shows the MsgBoxLink download dialog and shuts down only when the message contains "Erreur avec le Runtime Access". Any other exception falls through, and start-up continues as if it had connected. I will add an else branch that logs through LoggingManager and shows the same failure message the non-exception branch already uses (parameters path and server). Then it calls Application.Current.Shutdown. There is also a subtler problem. Shutdown does not stop the current method, so every branch that calls it, including the SQL Server one, goes on to publish the shared database handle and run MiseAJourBaseClient. A return after each Shutdown call, and one at the end of the Access catch, ends the method there. I prefer explicit returns to restructuring the whole block, because they keep the branches readable and the change small.

In LoadArgumentairesCommerciaux, Process.Start runs on a resolved path and nothing catches the exception when the file is missing. I will wrap both the call and the telemetry event in a try. Keeping telemetry inside the try means it is sent only when the document actually opens. The catch logs the exception and shows a "Fichier introuvable" message box. LoadSoftware already catches and logs, but its catch never resets the cursor, so the wait cursor stays on screen. The catch will send the null cursor message and a user-facing message on the "showMsgMainWindow" token. I should check that the main window registers a receiver for that token. It probably does, but a missing receiver would make the message silently disappear.

The optimiser launchers in LoadRachat, the PERP method and the Madelin method test OSFullName for "10" or "8". A name like "Microsoft Windows 11 Pro" contains neither, so those users skip TestAndLaunchAppOptimiseurMadelin and get the incompatible-OS warning. I will add "11" to both conditions in each method. For Madelin, the second test chooses between two store links, with "10" checked first. Windows 11 should follow the Windows 10 link, so "11" goes into that first condition. The comments that list the tested strings need the same update.

I considered detecting the OS through a version number instead of substring matching. That would be a wider change across three methods and would change behaviour for Windows 8. Adding "11" to the existing pattern keeps each method's logic intact. It can still match oddly on unusual product names, but no more than the current "8" test already does.

A test should check that CanDoLogout returns false when IdentVM is null. It should also confirm that a non-runtime Access exception leads to shutdown and that MiseAJourBaseClient is never reached. Another check: a missing argument file shows the message and sends no telemetry. A failed LoadSoftware should reset the cursor. Finally, an OSFullName of "Microsoft Windows 11 Pro" should attempt the app launch and, for Madelin, open the first store link.